In the client components, a few member names break the project's naming conventions or are misspelled. The injected selection panel service property carries an underscore-prefixed, field-style name, and a dialog method in another component is spelled "Colse" instead of "Close". These should be renamed to clean, conventional names so the code reads consistently, with no change in behaviour.

In this component, the injected ISelectionPanelService is a property named _panelService. The leading underscore and lowercase start make it look like a private field, while the other injected property beside it, SelectionListService, uses PascalCase. Renaming it to PanelService matches that pattern. I keep the type and the [Inject] attribute as they are and only change the name. Every use in this file has to move with it: the null check and the OnChange subscription in OnInitializedAsync, the null-conditional Close in ClosePanel, and the Close call in NavigationManagerOnLocationChanged. Because the member is private, nothing outside the file can reference it in code. A matching .razor markup part, if there is one, could still use the old name and needs checking. Otherwise the compiler catches any use I miss.

While I'm at it, I also fix the misspelled ColseDialogDeleteBperson in the other component so it becomes CloseDialogDeleteBperson. Its markup probably binds to it by name, so those references need a look too. No behaviour changes, so a successful build and the existing panel open and close behaviour on navigation are enough to confirm the rename.